The lobby can't take a player into the gomoku room today. The client only has the table's win/loss cap limits. Players need to be able to connect and log on to the gomoku room from the lobby. A failed logon should be shown to them and the connection dropped. The loading indicator should clear once logon finishes.

Right now WZQTableManager only exposes the cap bounds: MinPayMoney, and MaxPayMoney, which is read from UserManager.UserGold. Nothing receives packs from a gomoku connection. GameManager is getting an EnterWZQ that connects the way the YYC path does: ShowLoad, RoleManager.Clear, then a logon by user ID. It needs a pack callback, so I'm giving WZQTableManager an OnPack for it. I'm not adding another handler inside GameManager, because this class is the gomoku room's owner. Unlike the other rooms, gomoku doesn't sit down after logon, since the table screen isn't part of the client.

OnPack first passes every pack to RoleManager.Handle so the table and user data stay current. On SUB_GP_LOGON_FAILURE it calls GameManager.ShowLogonFail and then NetClient.CloseConnect, so a failed logon doesn't leave a dead connection open. On SUB_GR_LOGON_FINISH it calls Tools.HideLoad. A test should check three things: a failure shows the message and closes the connection, logon finish hides the loading indicator, and other packs still reach RoleManager.